Two revision-option behaviours are wrong today. A document with daily revisions cleaning turned on still keeps all of its revisions when the program exits, so the setting has no visible effect. It should keep only its newest revisions, up to the configured maximum, while documents without the setting keep everything. Also, when several documents are selected, the revision options dialog does not reliably report whether they share the same options, and editing the combined options can change a selected document's own folder settings before the user confirms anything.

On exit, DoExit calls DoCleanUpRevisions; nothing looks at RevisionOptions.DailyRevisionsCleaning. Before that cleanup I will walk LiveDocList.Items and, for each document whose DailyRevisionsCleaning is Enabled, remove the revision at index 0 while Revisions.Count is greater than .Max. Index 0 is the oldest, so the newest ones survive. I am reusing RemoveARevision(0, True, True) rather than deleting files by hand, so the file removal and the list bookkeeping stay in one place. Doing it before DoCleanUpRevisions lets the folder cleanup see the final state. A document with cleaning disabled must be left alone even if its Max is low.

In GetCombinedRevisionOptions, the "snapshot" taken before each document is folded in is just an assignment of RevisionsOptions. If the options type is a class, which the rest of the code suggests, that is an alias and not a copy, so the comparison probably never finds a difference. Even a true snapshot asks the wrong question. Folding in a lower Max leaves the merge unchanged although the documents differ, and folding the first document into the defaults changes the merge although only one document is selected. What matters is whether the selected documents differ from each other. So I will hold on to the first selected document's options, assigned only while LiveDocRevisionOptions is still Nothing, and compare every later document to them. I need to check that the variable really starts out as Nothing.

The folder branch assigns the document's RevisionsFolder object into the combined set. The dialog then edits that document's own folder options, Limit included. I will copy only MaxSize and SizeUnits, which together probably give MaxSizeInBytes, so the largest-size choice still works. Limit is already merged separately by the "any document" rule. The doc comment must then say that only the size and its units are taken, not the whole folder settings.

Tests should cover the following. On exit, a cleaned document keeps just its latest revision in the saved list and on disk, and its older file is gone. A document that is not enabled keeps all its revisions even with Max set to 1. Selecting one document, or two with identical options, reports no difference; a differing pair does report one. Changing the combined folder Limit afterwards leaves the document's own Limit untouched.